Two problems show up with linked components. When a component that others refer to is rotated, its referenced children are repositioned, but their own referenced children are not carried along correctly. The propagation goes through the wrong item's list, in the wrong direction, so grandchildren end up misplaced. Separately, the plant, circuit and location ID lookups can recurse forever when the source chain loops back on itself. The ID lookups should fall back to the component's own stored value, as they already do for cyclic external-function chains.

In the rotation helper, this item turns a referenced child c by dr about this item's centre. It maps the centre offset through the negative of this item's rotation, adds dr to c's rotation, and sets c's origin from the offset and c's extent. The cascade afterwards is wrong. It walks this item's own `_f17bd_` list and calls `comp.transformRefItems(this, dr)`. That asks each of this item's referenced components to rotate this item around itself, which is backwards, and it never reaches c's children. The fix is to iterate `c._f17bd_` and call `c.transformRefItems(comp, dr)`, so each grandchild is rotated about c's new centre. That call applies the same logic recursively down the tree. I am also correcting the comment, which says the cascade goes to this item's children when it should be c's. A null `_f17bd_` on c still has to be guarded.

`GetPlantId`, `GetCircuitId` and `GetLocationId` already return the stored value in `_f17f6_` when `isExtFuncCyclic` is true. The inherited lookup can also loop through the source relationship, and nothing stops that today. I am adding an `isSourceCyclic(circuit, prj)` check to the same early return, so either kind of cycle falls back to the stored value. That check needs a look to confirm it exists or gets written with the same contract as `isExtFuncCyclic`. Keeping the guard in the same spot means the inheriting code in the try blocks stays as it is.

Tests should rotate a three-level chain (parent, child, grandchild) and check that the grandchild keeps its offset and rotation relative to the child. They should also confirm the parent itself is not moved by the cascade. For the IDs, a test should build a source cycle and check that each getter returns the component's own field instead of overflowing the stack.